The graph loader has accumulated some confusing leftovers. The bound dependent-ids query helper has a name ending in "2" that says nothing about what it does, and the comment at its call site repeats that name. Some compiled getters and the collection getter and setter also carry casts that add nothing. None of this is broken, but it makes the loader harder to read and review. I want clearer names and simpler accessors with no change in behaviour for valid inputs. The view model's property-changed handler, which is named after the wrong model, needs the same treatment.

The dependent-ids path works through two methods. GetDependentIdsQuery takes the dependent CLR type, the FK and PK names and an extra bool, and only forwards to GetDependentIdsQuery2. That second method looks up or builds a cached delegate in _dependentIdsQueryCache through CreateBoundDependentIdsQueryDelegate. The "2" says nothing about what the method does, so I will rename it GetBoundDependentIdsQuery to match the factory it calls. I keep the outer GetDependentIdsQuery signature as it is so its callers don't change. The comment above the call site names the inner method, so it must change with the rename or it will point at a name that no longer exists.

In the compiled Guid getter, the code already throws NotSupportedException unless prop.PropertyType is exactly typeof(Guid). By then the member expression is already of type Guid, so wrapping it in Expression.Convert to Guid does nothing. The lambda can use the member directly, and the caching through _getterCache stays the same. How member is built from objParam (probably by converting it to the declaring type first) is not affected.

The collection accessors in BuildCollectionWriter call PropertyInfo on every use, as the comment there says. The getter casts o to TDecl and the result to TProp before casting to ICollection<TItem>. The setter casts o to TDecl and v to TProp. GetValue and SetValue take object anyway, so for the objects this loader passes in, the result is the same without those casts. The one difference is how bad input fails. A wrong-typed instance would now give TargetException or ArgumentException from reflection instead of InvalidCastException at the cast. That only happens if there is already a bug upstream, so I accept it. A null collection value still passes through the getter's cast to the interface as null.

In the view model, the handler subscribed and unsubscribed on the product UoM model is named BomLineModel_PropertyChanged. I rename it ProductUomModel_PropertyChanged in its declaration and in both the += and -= sites, so the unsubscribe still removes the same delegate. Tests should check that the dependent-ids query still returns the expected ids and that its delegate is still reused from the cache for the same key. They should also check that the Guid getter still rejects non-Guid properties, and that collection get and set, including a null collection, behave as before.